In the Add Samples dialog, typing a folder into the data file path box and pressing Return should list that folder's data files and leave the dialog open. Return in the file list should still confirm the dialog with OK. A test is needed that pins down both behaviours, so that a Return meant to load a folder never confirms a selection the user has not made yet.

Today the data file control reacts to Return in `_tbPath` through a `KeyDown` handler that sets `DataPath`. That handler probably comes too late. The dialog's OK handling, likely an accept button, sees Return while the message is being preprocessed, before `KeyDown` ever fires. So the dialog can close on the typed path instead of listing it. I'll move the handling into the control's `ProcessCmdKey`. It runs early in the preprocessing chain, before the form's dialog-key handling, and it only takes Return when `_tbPath` is focused. Every other key, and Return anywhere else, goes to the base, so Return on the grid still reaches OK. I'd rather not drop the dialog's default OK behaviour, because confirming from the list relies on it.

The test has to go through the real message path, not `KeyDown`. My helper builds a WM_KEYDOWN for the control, calls `PreProcessMessage`, and only if nothing handled it passes the message to `WndProc` via `ReviewTests.Call`. The test shows the dialog, types `DemoBatch.Source` and presses Return. It asserts that `DataPath` matches, that `AllDataFiles` holds three files and that the dialog is still visible. Then it waits on `RefreshTask`, selects Sample01, focuses the grid's inner control, presses Return and expects `DialogResult.OK`.